Two helpers build stage teleporters: one only for the shop room and the stage builders, and another in the tutorial code. Keeping both means their animator setup can drift apart. Every stage, including the Stage_01_03 shop room, should use one shared teleporter builder.

Today the shop room calls CreateStageTeleport at x 29 to place its teleporter on to Stage_01_04. The header comment here says that helper lives in Stages2.cs. That helper builds a StageTeleport and gives its Animator a float "Character" parameter and a bool "IsOperatedTeleport" parameter. It also adds an "Operate" transition on that bool. The tutorial code already has CreateTeleport doing the same job, so there are two copies of one setup. I'm folding everything onto CreateTeleport and dropping CreateStageTeleport.

I still need to confirm that CreateTeleport wires the same parameters and the "Operate" transition. If it doesn't, the operate clip would stop playing. The laboratory, jazz bar and aircraft calls in the stage file switch over as well. The aircraft case passes the returned teleporter on to AddPeopleInAircraft, so the return type has to fit. The shop room's header comment should point at Tutorial3.cs, and the stage file's note about Stage_01_03 goes. A test should check that walking into the shop room's teleporter still moves the player to Stage_01_04.